The UI test setup sometimes starts interacting with the main window while its Load, including the first-run dialog and the first step's own Load, is still running on the UI thread. Setup should wait until the window is really shown and ready, so tests stop failing intermittently under Mono.

Right now setup posts an action to s_UiThread that creates SysFrmMainView and calls Show. It then waits until Main is non-null, its handle exists and Step is set. The trouble is that all of these can already be true while Show is still running. Load shows the first-run dialog, and then the step's Load fills it. Both happen inside Show, and until Show returns Mono probably has not yet recorded which thread owns the window. So an Invoke from the test thread during that time can run on the test thread itself, in the middle of Load, racing with the UI work.

The fix is a local flag, l_Shown, that the UI action sets right after Main.Show() returns. The wait condition becomes l_Shown && Step != null. Main and IsHandleCreated no longer need checking, because Show returning implies both. Checking IsHandleCreated on a different thread was itself questionable. The flag is set on the UI thread and read by the WaitFor polling. I'm assuming WaitFor polls often enough to see the write. Marking the flag volatile could be considered, though a captured local can't take that modifier.

A useful test runs setup repeatedly and checks that the first Do call never lands on the test thread.